The UI tests reach into screens with a one-letter generic helper, `F<T>(form, "name")`, to get a named member such as a context menu, a data set, a data table, a label or a check-all column. The name says nothing about what it does, and that is hard on anyone reading or writing these tests, especially next to the well-named helpers beside it (`Table`, `Row`, `Click`, `Enter`). I want the helper to have a descriptive name that says it fetches a named field of a form, and every test to use that name. Test behaviour must not change.

Today these tests get at a screen's internals in two ways. Helpers like `Table(form, "dsInvoice1", "T_CM_INVOICE")`, `Enter`, `Click` and `Put` take a control or data name and do one clear thing. Alongside them sits `F<T>(form, name)`, which returns the member of that form with the given name, cast to `T`. It probably reads a non-public field by reflection. It is used for `ContextMenu` (`cMenu`, `cMenu_Update`), `DataSet` (`dsFeeList`, `dsClientReckoning3`), `DataTable` (`dtCount`), `ComboBox`, `Label`, `TextBox`, `Control`, `PagedDataTable` and `DataGridCheckAllBoolColumn`. It works. But a bare `F` in lines like `F<ContextMenu>(form, "cMenu_Update").MenuItems[2].PerformClick()` makes the reader stop and go look up what it means.

Nothing is broken here. The problem is readability and consistency, and the cause is just the name. So I will rename it to `Field<T>`. The arguments, the generic type and the returned object all stay the same. Every call site keeps its exact shape, and only the identifier changes. That includes the calls inside lambdas passed to `Preview`, `LastMessage`, `RmScreens.OnNextDialog` and `HostFixture.OnNextShown`, and the one inside the local `Output` helper in the voucher tests.

I considered keeping `F` as a thin alias that forwards to the new name, so the rename could land gradually. I don't want that. Two names for one operation is worse than one bad name, and new tests would go on copying whichever they saw first. I also considered more specific helpers, such as a `Menu(form, name)` for the context-menu pattern that repeats many times here. That would change the shape of many lines and mix a refactor into what should be a rename. The repeated `MenuItems.Cast<MenuItem>().Single(m => m.Text == ...)` could be tidied later on its own.

The rename has to be complete in one step. The helper's definition lives in a shared test base or utility file that I still need to open and change. Its callers are spread over several test files: invoice, payment-notice, voucher, client-reckoning and probably more. Any file I miss will simply fail to compile, which at least makes gaps obvious. I should also search for other uses: XML doc comments, a `using static` import, or a test that names `F` in a string. None should remain.

There are a few edge cases. The new name must not collide with an existing member called `Field` in the test base class or a containing type, or calls could bind to the wrong overload. I'll check for that before renaming. The generic constraint, if any, must carry over unchanged, because several call sites pass fully qualified types such as `COSCOCFW.Windows.Controls.PagedDataTable` and `System.Windows.Forms.Label`. Inside `OnNextDialog` callbacks the first argument is the dialog, not the main form, and that stays as is.

No new test is needed to pin this down, because behaviour must be identical. The check is that the whole test project builds with no remaining reference to `F<`, and that the existing suite passes with the same results as before. The invoice remark update, the `CM00006` and `PB00001`/`CM01040` message checks, the fee-list selections, the invoice count and the voucher browsing asserts all depend on `Field<T>` returning the same objects `F<T>` did. If they pass unchanged, the rename is faithful.